The metronome's tests mostly bypass the screens. They run view-model commands and set storage properties directly: start/stop, beat toggling, tempo, beat count, sound, rate and donate. A broken binding, a misnamed control or a slider that never writes its value back would therefore go unnoticed. I want these tests to act the way a user does: tapping the named buttons, tapping a beat in the list, moving the settings sliders and navigating between pages. They should also check that the sliders start at the stored values and that what the sliders hold is what reaches the settings.

Right now the start/stop test calls `main.StartStopCommand.Execute(null)` to begin and end playback. The beat toggle test calls `BeatStateToggleCommand.Execute(beat)` on the first beat. The settings test writes `TempoIndex`, `BeatsCount` and `SoundIndex` on the view model and only uses the sliders at the end, for rounding. The tempo-restart test changes `main.DataStorage.TempoIndex` while playing, and the about-page test runs `RateCommand` and `DonateCommand` directly. All of these prove the view models work. None of them prove that the XAML wires a control to the command or property. Besides the slider rounding check, the only real UI path covered is the application-bar `Phone.Tap`.

The test host needs a way to tap page content, not only app-bar buttons. I'll give it two helpers. One finds a `Button` by x:Name on the current page and clicks it. The other finds an `ItemsControl` by name and clicks the button of the Nth item, counting from 1 like the host's "tap NAME N". The item lookup probably relies on a `ButtonOf` extension that still needs a look. The tests then refer to `StartStopButton`, `RateButton`, `DonateButton` and the `Beats` list. I still need to check that the main and about XAML actually carry those names. Where they don't, the markup has to gain them.

For beat toggling I'll tap item 2 and assert against `Beats[1]`, not the first beat. If the item number were mapped wrongly, tapping the first item could still pass by luck. Tapping the second item pins that "2" reaches the second beat. The expected cycle stays Strong, then Mute, then Default, so that beat must start in Default.

The settings test gets reworked around the three sliders. First it asserts their initial values are 10, 4 and 0, which shows the bindings read the stored indices. Then it sets `tempo.Value = 26` and expects tempo 120 "Allegro". It sets beats to 6 and then 2, with the same state arrays as before, and sound to 2 for "Metronome". This only works if the bindings are two-way. The existing rounding check (3.6 to 4, 0.3 to 1, -0.6 to 0) gains a final assertion that `TempoIndex`, `BeatsCount` and `SoundIndex` become 4, 1 and 0. That pins that the rounded and clamped value is what gets stored, not the raw one.

The restart test has a navigation edge case. `TapButton` looks names up on `Phone.Page`, so after going to Settings to move `TempoSlider` to 26, the test must call `App.RootFrame.GoBack()` before tapping `StartStopButton` again. Otherwise the lookup runs against the settings page. Playback keeps running while the settings page is shown, and the `SpinWait` for the second beat within 1000 ms still decides `restarted`. The final expectation is still two plays of `Beats[0]`, because a tempo change restarts on the first beat.

In the start/stop capture, the idle-detection asserts stay between the two taps. The "new start begins on the first beat" part taps twice around the wait. The about test taps `RateButton` and `DonateButton` inside the capture and keeps the same Store messages. With an active `metronome_donate` license it taps Donate again, expecting the fulfillment message and the thank-you text. Assertions stay on observable outputs (played beats, storage values, captured output), so only the input side moves from commands to controls.